Two sync bugs leave the local database wrong. When the price levels are reloaded after the company data has already been applied, the visibility flags are lost and every price level shows as visible. When a differential product sync removes a product, its barcodes stay behind, so scanning that barcode still finds a product that no longer exists. After any sync, the local data should match the server's.

The company-data update sets cena_Widoczna for cena_Id 1 to 10 on rows already in sl_PoziomyCen. The price-level reload deletes and reinserts those rows with every level visible. The comment in the DanePodmiotu branch already warns that a later reload recreates the rows without the flags. So if the price-level names change after the company data, the mask is gone. I could store the mask separately and consult it on insert. The simpler fix is to end the PoziomyCen branch by calling UpdateTable for DanePodmiotu with gtConn.GetTable. That reapplies the mask whatever order the tables arrive in, at the cost of one extra fetch. I will update the comment to match.

For product deletion, the local delete path removes rows from tw__Towar, tw_Cechy and tw_Ceny but not from tw_KodyKreskowe. That is probably why GetTwId still resolves a deleted product's extra barcode. Adding a delete keyed on tw_Id inside the same transaction fixes it. I should probably check whether other per-product tables are missed the same way.

The tests need to pin down both orders. The first sets the company data so that only the first level is visible, syncs, and then renames "2;Hurtowa" to force a price-level reload. It asserts that the levels read "1 True" and "2 False". The second runs a full product sync and checks that 5900000000035 maps to id 2. It then drops product 2 from the server data and syncs again. It expects the status to be ok and GetTwId to return -1.